Returning to the mode-selection screen makes pieces repeat in each mode's piece lists, which skews which pieces spawn. Chinese-language devices also get the non-Chinese mode text. Each piece should be listed once no matter how often the screen is visited, and Chinese devices should get the Chinese text.

In initmode, the code fills modemap and appends pieces to each tetris.sCubeProperty in modelist. modelist is static, so it outlives the screen, and its blocktypes and blocktyperands lists keep what earlier visits added. Every revisit appends the same pieces again, which probably inflates the random-piece weights. I could guard initmode so it runs only once. But clearing both lists on each entry before they are refilled is simpler, and it keeps the rebuild deterministic. I still need to check how modemap behaves when initmode runs again. A test should open the screen twice and assert that the list contents match those after the first visit.

The text switch compares Application.systemLanguage with SystemLanguage.Chinese. Chinese devices probably report ChineseSimplified, so the check fails and they get the non-Chinese text. I will compare against ChineseSimplified. Traditional-Chinese devices then still get the non-Chinese text, which I should confirm is acceptable.